When a chart's argument grouping is set to year, month and day, each DateTime label shows only year and month. Every point from the same month ends up with the same label and cannot be told apart. Day grouping should give each day its own distinct label.

Inside the loop over argument groupings, a DateTime value read through pdInner is formatted according to __ArgumentGroupingOptions[i]. The YearAndMonthAndDay branch uses the format "yyyy MMM", which is probably the same format as the YearAndMonth branch that follows. The nearby comment even records that day grouping reuses the month label. As a result, every point within a month gets an identical label, and the day grouping adds nothing. The fix is to include the day in that branch's format, as "yyyy MMM dd". I will also rewrite the comment so it says the labels are now distinct.

I am keeping the change inside this one branch. The YearAndMonth branch should keep its coarser label, so I will not touch it. Using a two-digit day keeps the labels aligned and easy to read. A test should group dates that share a month but fall on different days, and check that each gets its own label, such as "2023 Jan 05". It should also check that YearAndMonth grouping still produces one label per month.